In the save check of the purchase invoice edit form, the logic that compares the invoice's document type with the sign of its amount depends on two booleans named flag and flag2. Someone reading it has to trace the code to learn that one means "the invoice already has the journal's default Creditnota type" and the other means "the sign and the type agree". The names should state what each value means, so the warning prompt and the type switch can be read at a glance. Behaviour must stay exactly as it is.

The check works like this now. It fetches the journal's default Creditnota document type through ViewModelStore.GetDocumentTypeDefault and sets flag to whether factuurVM.DocumentTypeId equals it. It starts flag2 at true and clears it when BedragSigned is greater than zero and flag is set, or when BedragSigned is less than zero and flag is not set. If flag2 is false and the user answers Yes to the XtraMessageBox, a positive amount switches to the default Factuur type and a negative amount takes the Creditnota default already fetched. A zero amount never counts as a mismatch, because both comparisons are strict.

The trouble is only in the names. The comments above the booleans already explain what they mean, and that shows the names carry nothing. I'm renaming flag to isCreditnotaType and flag2 to signMatches. That way a condition like "!signMatches && Show(...)" and "BedragSigned > 0m && isCreditnotaType" reads like the comment beside it. I thought about folding the mismatch test into one expression and dropping the second boolean. But that reshapes the flow, and here I want a rename only. So the if that clears the value stays, and so do the repeated sign tests in the branch that switches the type.

Every use has to move together: the assignments, the mismatch condition, the prompt guard, and both branch conditions. I must keep the exact operators, the strict > 0m and < 0m, the ! placement, the message text, and the ConfigureAwait(continueOnCapturedContext: true) calls. The existing comments stay, since they still describe the renamed values correctly. The same kind of rename is going through other forms and reports too, for example alleArtikels and groepVeld/omschrijvingVeld. It's the same treatment, but each is independent of this file.

Since behaviour must not change, a test should cover the four cases as they stand. A positive amount with the Creditnota default prompts and switches to Factuur on Yes. A negative amount without the Creditnota default prompts and takes the Creditnota type. A matching sign and type does not prompt. A zero amount does not prompt whatever the type. Answering No should leave DocumentType and DocumentTypeId untouched.